The skill upgrade event test checks the popup's header text but not its description. That means a wrong or missing description for the upgraded skill could ship unnoticed. The test should also confirm that the popup shows the correct description for the upgraded skill.

Today the test upgrades skill 301 and then checks several things. It confirms the saved level in PuzzleSkillUpgradeData is 1. It confirms the top UI pair is "skill_upgrade_event". It confirms the LevelText reads "Block Breaker LV 1", and that the research panel shows "LEVEL 1" and a cost of "10,000". Nothing looks at DescriptionText in the skill_upgrade_event window, so the test would still pass if that text were empty, stale, or taken from the wrong skill.

The change adds one assertion next to the LevelText check, using the same Text helper and path prefix. It expects "Breaks a chosen block. Costs 5 SP." I need to confirm that string matches the current localized description for skill 301 at level 1. The text probably includes a level-dependent SP cost, so an exact match also pins the cost to the right level. No production code should need to change, unless the popup fails to populate DescriptionText. If it does fail, the fix belongs in the popup, not in the test.